When logging "all variables" from a controller, the data log only contains the user-created points. The device's own point instances for each point type are read but never logged, so a point like /evox/point/bi/1/ is missing from the log. The log should include the instances of every point type as well as the user-created points, each listed once. Values that are not numbers should also be looked up correctly.

For each point type with an instance, the current code reads the device instances from instance.ConstituantSmartValues. However, identifierUri starts empty and is only filled from userDefinedPointsList, so ReadLimitedProperites only ever sees user-created points. The fix is to build a list of instance URIs from the constituent smart values, using URI.Add on pointTypeWithInstance.RelativeURI, and pass it through UpdateUriWithLimitedProperties ahead of the user points. I prefer this over adding instances to userDefinedPointsList, because that list keeps its own meaning and the same helper already builds the property list for both sources. A point can be both a device instance and user-created, so in the helper that expands URIs I skip a point whose "name" entry is already in l_pointUriList. That keeps duplicate columns out of the log. The check has to run after the trailing slash is normalised so that both spellings match.

Instance URIs may not end in "/", while m_pointURIs and the smart-value cache are probably keyed with a trailing slash. The lookup in the metadata check therefore should normalise to a cache key. Without that, every instance would be treated as not listed in metadata. It still adds the original swpointuri to urisNotListedInMetadata, so the callers see the same strings as before. A test should assert that /evox/point/bi/1/ appears among the logged URIs. Because binary points log text values, the test should compare non-numeric values as strings, ignoring case, instead of parsing them as doubles.